The total record count from this Sage 100 table is wrong. When a filter is applied, it reports every row in the table rather than the rows that match. Without paging, it is never set at all. Callers need the filtered count, paging or not, to show totals and work out page counts.

Today Select filters the table into vRows, either with a filter expression or with an empty one. Only inside the mPaging branch does it set mTotalRecords, and there it reads vDataSet.Tables[this.Name].Rows.Count. That is the raw table size, not the filtered selection, so any filter makes the total too high. GetTotalRecords calls Select and returns mTotalRecords. Its own comment admits the value is only set when paging is requested, so without paging it returns whatever was left over, probably zero or a stale value.

I'll set mTotalRecords from vRows.Length just before the paging check. That gives the pre-paging, post-filter count in both paths. I'll also fix the GetTotalRecords comment so it no longer claims the value depends on paging. A test should filter to a subset and check that the total equals the subset size with and without paging. It should also check that paging still returns only the page's rows while the total stays the full filtered count.